This test turns on the global scaling default, and later the application-running flag, but only puts them back on one narrow path. If logging in, opening inventory, the shelf dialog or any of the early assertions fails, scaling stays on and leaks into every test that runs after it. Failures then show up in unrelated tests, which are hard to trace back. I want the test to always put both globals back to their defaults, however and wherever it fails, so a failure stays confined to the test that caused it.

Right now the test calls ScalingDefaults.SetScalingEnabled(true) and then opens a DialogGuard and a FormMain inside nested using blocks. The only try/finally sits near the end. Just before it the test sets Program.APPWORKS = true; the try then sends "WYLOGUJ" to the main reader, and in its finally clears APPWORKS and turns scaling back off. Everything before that point has no cleanup of the globals at all: the form handle, the reader wiring, LogInOperator, clicking OnInventoryClicked, the shelf dialog callback, the OdczytanoKodKreskowy call, and the four assertions on guard.Closed, the shown symbols, dialogReader disposal and reader visibility. If any of these throws, scaling stays enabled for the rest of the run.

The cause is simple. The scope of the restore does not match the scope of the change. Scaling is switched on before anything else happens, so its reset has to cover everything from that point on. Both resets belong together, so I am moving the try up to begin right after SetScalingEnabled(true), with the using blocks for guard and form inside it. The single finally then clears APPWORKS and disables scaling. Clearing APPWORKS when it was never set is harmless, since false is the value being restored anyway, so one finally is enough for both. I am not keeping a separate inner try around the logout send. That would only add nesting without adding any coverage.

The order of cleanup changes a little. The finally now runs after the using blocks have disposed the form and the guard. So the form is torn down while scaling is still enabled, and, if the logout step was reached, while APPWORKS is still true. I think that is the more faithful order: disposal happens in the same state the form ran in, and the globals are reset only once nothing from the test is still alive. I should still check that FormMain's dispose path does nothing odd when APPWORKS is true. The logout send already runs with it set, so probably it does not.

The Assert.Null(form.ZalogowanyUzytkownik) check currently runs after the inner finally, so it checks the logged-out state with the globals already reset. I am moving it inside the using block, directly after the "WYLOGUJ" send, where it reads as the result of that step, and the outer finally still resets everything afterwards. I am also adding a short comment where APPWORKS is set. It should say the flag is normally set by the start-up path once it has gone past its licence check, so a reader knows why the test sets it by hand. No other files need to change.

What the test pins down stays the same. The inventory dialog closes without unexpected dialogs, the shelf shows only "KUB-01" after scanning "A-01-01", the dialog's own reader is disposed, the main reader is visible again, and "WYLOGUJ" clears the logged-in user. The new guarantee is that a failure at any of those points leaves scaling disabled and APPWORKS false for the tests that follow.